Two things in the Berryz downloader go wrong with listings that aren't perfectly tidy. First, file names scraped from a listing keep their HTML entities. A name like "a&amp;b.txt" is requested and saved under that literal text instead of "a&b.txt". Second, "하위노드탐색" and "하위모든노드탐색" on a folder whose listing can no longer be fetched (for example, it was deleted on the site) just let the error escape. A failed refresh should show an error and leave the folder's existing children untouched. During a download, an entry whose name can't be a local path should be skipped rather than stopping the whole run.

Today, when the listing regex matches a row, the name cell only has "&nbsp;" stripped and is trimmed. Any other entity, such as &amp;, &lt; or &#39;, stays in szFileName. That name is what the entry is addressed by and what its saved file is called, so both come out wrong. I want to decode the name with WebUtility.HtmlDecode. I still strip "&nbsp;" first and trim after, because decoding &nbsp; yields U+00A0, and Trim would remove that anyway only at the edges. Keeping the explicit removal preserves the current rule that a padded cell trims to empty. The size and date cells stay as they are; only the name feeds addresses and paths.

Decoding has a consequence in the download loop. A decoded name can now carry characters a Windows path rejects, like < > or a quote. Depending on the runtime, Path.Combine or the full-path resolution inside IsInsideFolder can throw on those. Right now the folder is computed with Path.Combine(szCurrentPath, SavePath) before the guard, and the guard itself isn't protected. One bad entry would end the whole download. I'll move the Combine and both IsInsideFolder checks into a try block and treat any exception as a skip. That is the same "continue" the out-of-folder case already takes, so the entry isn't downloaded and isn't counted on the total bar. The alternative is sanitising names into legal characters, but that would quietly save under a different name than the listing shows. Skipping is consistent with how escaping names are handled already.

Both refresh handlers already fetch with GetBerryzTree before calling treeNode.Nodes.Clear(). That ordering is the whole point, but an exception from the fetch currently propagates straight out of the click handler. I'll wrap just the fetch in a try/catch. On failure it shows ex.Message in a box captioned "에러" with the error icon and returns before anything is cleared. The catch belongs around the fetch only, not around the rebuild that follows, so that unrelated errors later aren't disguised as fetch failures. The recursive handler's summary comment should say that a failed fetch changes nothing.

One edge case is the recursive handler's existing flow. The test reply of Yes suggests it asks a "알림" confirmation first, before the fetch. So a failing recursive refresh produces two boxes in order: the notice, then the error. The test helper that answers message boxes has to handle more than one box. It should remember the box it already answered, collect every caption space-joined, and stop its timer in a finally, so a throwing action doesn't leave the timer running into the next test.

The tests should cover both refresh paths. For the single-level refresh, delete the folder's backing directory on the local site and click refresh. Expect the caption "에러" and the same children as before. For the recursive refresh, select the folder, delete it, answer Yes, and expect "알림 에러" with the children unchanged. The entity decoding also deserves a listing fixture with an &amp; name. The saved file should carry the decoded name, and a name with an illegal path character should be skipped without aborting the rest. That fixture probably belongs in the listing and download tests, which I still need to look at.

Other callers of GetBerryzTree, such as the initial load, probably have their own handling. I'll check that they don't now rely on names being undecoded.